Importing E2K point coordinates goes wrong on machines whose regional settings use a comma as the decimal separator. Values like "12.5" either get misread or throw. POINT X, Y and the optional below-storey offset should parse the same everywhere, because the E2K text format is culture-independent.

When reading POINT lines from the E2K text, the parser pulls out the label plus two or three numeric tokens through Ops.GetE2kValue. It then turns them into doubles with Convert.ToDouble, using no format provider. That call picks up the current thread culture. The file always writes decimals with a period, so under a culture like German or French the parse either throws a FormatException or reads the period as a group separator and gives a much larger number. I want locX, locY and dzBelow (read only when there are exactly four values) parsed with CultureInfo.InvariantCulture. That means adding the System.Globalization import.

I could instead set the thread culture for the whole import, but that changes global state and hides the dependency, so I prefer passing the provider at each call. Other Convert.ToDouble calls elsewhere in this wrapper probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, feed in a POINT line with fractional X, Y and a dz value, and check the parsed values are exact.